On the Hawaii C-corp N-30 Schedule P screen, the override highlighting is wrong for the end-of-year textboxes for inventory, buildings and land. When a user overrides one of those end-of-year values, the wrong box lights up, or the right box doesn't. Each textbox should show the override appearance only when its own stored field is overridden. Otherwise users may misread which figures were entered by hand.

In this method, each call to BraneNo.changeApprIfOverride takes a state code, a form code, a column name, a code "1001" and a textbox. The comment just above says the column and the textbox in one call must refer to the same stored field. Three calls break that rule. txtHiInventoryColAEOY is paired with hi_inventory_colB, txtHiBuildingsColAEOY with hi_buildings_colB, and txtHiLandColAEOY with hi_land_colB. So each end-of-year textbox takes its look from the colB override flag and ignores its own. The beginning-of-year rows (the ColA textboxes with the colA columns) and the total sale row are already paired correctly.

The fix is to point each EOY textbox at its own column: hi_inventory_colA_EOY, hi_buildings_colA_EOY and hi_land_colA_EOY. I'm changing the column names, not the textboxes, because the textbox names already say what they show. I still need to check that those _EOY column names match what the load/save code and the stored schema actually use. I also need to check whether any colB controls exist that need their own calls. A test should set an override on each EOY field alone and confirm that only its matching textbox changes appearance. It should also confirm that an override on a colB field, if one exists, no longer changes the EOY boxes.